The Korean and Arabic start tests get a fresh save file by first running a whole English start and then starting again on that file. They should start once, on a new save file, directly in the device language. Otherwise whatever the English start leaves behind can leak into the language check.

Today KoreanDeviceGetsKoreanTextsAndFont and ArabicTextsAreShapedForALeftToRightLabel call Play.Start(Play.Start(), "ko" or "ar"). The inner call exists only to make a temp save path, but it also runs a full start with GAME_LANGUAGE set to "en". Play.Start is becoming one method with an optional prefsFile that defaults to a new temp file, and it now calls PlayerPrefs.Save() before switching FilePath. With that, the outer start would probably persist the English start's prefs into the very file it then loads. The stored language choice could then override the device language, and the test would no longer be checking a first start.

The new signature makes this easy: I pass null for the file so it makes its own fresh path, and give the language directly. That is one start instead of two, and I need no extra helper. The assertions stay as they are. The Korean test still pins local index 1, and the Arabic test still pins the shaped title. Both now reflect a genuine first start in that language.